When a hotkey row control is removed, or when its window or mic device goes away, it keeps consuming resources. It also misbehaves. The row stays subscribed to the source's events. Icon handles leak. The picture box gets touched from a background thread when a process closes or a device disappears. Removed rows should release everything they hold and update their display safely from any thread.

Right now, teardown only sets `_asc.Target = false` or `_mic.Target = false`. The handlers stay attached: NameChanged, ProcessClosed, ParentRemoved and MinMaxChanged on `_asc`, and DeviceRemoved and MinMaxChanged on `_mic`. The source objects therefore keep the control alive and keep calling into it after it is gone. I'll unsubscribe each of these in the same branch where Target is cleared. The sibling control does the same thing with Trigger and needs matching unsubscribes for the events it uses. The container that removes rows should also Dispose the control after `Controls.Remove`.

The removal callbacks probably fire on a non-UI thread. Disable currently assigns `pictureBoxWI1.Image` outside InvokeAction, so I'll move that assignment inside the marshalled block next to the label and BackColor updates. I'll also route the `_asc = null` and `_mic = null` assignments through InvokeAction so the fields change on the UI thread, in line with other UI-side reads. `ico.ToBitmap()` makes an independent bitmap, so the Icon can be disposed right away. A test should check that raising ProcessClosed or DeviceRemoved from a worker thread after teardown never reaches the control, and that the N/A image is set without cross-thread exceptions.